The camera kit drops or garbles frames from network cameras. When one socket read carries more than one complete JPEG frame, only the first is shown and the rest is merged into the next image. An end-of-image marker seen before any frame has started is treated as a real frame end. Decoding from the assembled frame buffer can also fail outright. On the local capture path, the preview branch's null renderer never joins the graph, and setup carries on after a connect failure. Every complete frame should be decoded and delivered, and a failed graph build should stop cleanly.

On the network side, the read loop calls `ReadBuffer`, then always searches the chunk for `endingImageIndex` with `FindByteArray`, whether or not we are inside an image. When a marker is found, it writes the tail of the current frame with `WriteImageStream`, decodes `m_bufferStreaming` with `Image.FromStream`, hands the bitmap to `getNetCameraStream`, trims `bufferData` past the marker with `SubArray`, and sets `m_isStreamingInImage`. The search happens once per read. If a chunk holds two or more frame ends, everything after the first end is appended to the next image as raw bytes, so frames are lost or corrupted. A marker that turns up while we are not yet inside an image is also acted on. In addition, `WriteImageStream` probably leaves the stream's position at its end, so `FromStream` reads from there and likely throws or decodes nothing.

I'll search only when `m_isStreamingInImage` is already true, and wrap the marker handling in a do/while. The loop searches the trimmed remainder again and keeps decoding while ends are found, and only the leftover after the last end is written into the stream. Before each `FromStream` I'll reset `m_bufferStreaming.Position` to 0. Moving the empty-buffer check into the outer loop keeps the same rebuild behaviour: it sets `m_isReBuildStreaming` and `e.Cancel`, then breaks. I could loop around the whole old block instead, but that would call `ReadBuffer` again, and the point is to drain the chunk I already have. One thing needs a look. With this gate, the end-marker branch never turns `m_isStreamingInImage` on by itself, so something else has to set it when a frame starts, and I need to check where that happens. I also need to check whether the stream is cleared between frames.

On the DirectShow side, `nullrenderer` is created and its input pin fetched, but it is never passed to `m_FilterGraph.AddFilter`, so connecting the smart tee to it can't work. I'll add it under a name and check the HRESULT with `DsError.ThrowExceptionForHR`. In the handler that logs `connectGraphException` to the "Logger" notification, I'll return so setup doesn't go on with a half-built graph. The `finally` still runs, so cleanup there is unchanged.

A test should send a single read containing several complete frames and check that each one reaches `getNetCameraStream` as a valid bitmap. It should also check that an end marker arriving before any frame start is ignored, and that an empty read still triggers a rebuild. For capture, a test should confirm the null renderer is in the graph and that a forced connect failure leaves setup early.